The enemy chase script keeps its chosen villager in fields called `temp` and `k`. Those names say nothing about what the fields hold: the villager this enemy is hunting on levels 31 and up, and that villager's index in the spawner's `Villagers` array. Anyone reading the distance check, the attack branches, the health coroutine or the PlayerPrefs write has to trace back to `Enbl` to work out what `temp` is. The fields should be renamed to say what they hold. Gameplay should not change at all: targeting, attacking and the stored index must behave exactly as they do now.

Right now `Enbl` checks whether the spawner has any villagers. On level 31 or higher it picks a random index into `Spawner21To50.instance.Villagers`, stores that index in `k` and stores the villager's transform in `temp`. It then writes `k` into PlayerPrefs under the enemy's object name. After that, `temp` is read in several places. The distance check uses it on levels 31 through 40. Both attack branches use it to disable `HumanPathFollow` and play "idle". `WaitForHumanHelthcount` calls `HealthCount` on it without a null check. The path update warps the agent and sends it to `temp.position`. None of these places gives the reader any hint of what `temp` refers to.

The fix is purely about naming. I'll call the transform `myVillager` and the index `myVillagerIndex`. Both are private, as they were before, so nothing outside this class can see them. The PlayerPrefs key is `myTransform.name`, not the field name, so the stored value's meaning and key stay the same. Whatever reads it back in `checkForVillager` should still work, but I want to search the project for any other use of these identifiers and confirm that. Anything that uses reflection or SendMessage with the old names also needs a look, though that is probably unlikely for a private field.

I considered also adding a null guard in `WaitForHumanHelthcount`, or fixing the stale index below level 31, where `k` keeps its previous value and defaults to 0. I'm leaving both for now. Either would change behaviour, and this change is meant to be behaviour-neutral. The comments that mention `k` need updating to the new name so they stay accurate. That includes the note that the index keeps its old value below level 31, and the note that Random.Range keeps the index valid.

Unity serialization is worth a moment's thought. If these fields were public or marked `[SerializeField]`, renaming them would silently drop any values saved in scenes or prefabs. They are private and unattributed, so Unity never serialized them and nothing saved is lost. The public fields around them, such as `enemyClip`, `RadarPos` and `eyes`, stay untouched.

This is part of a wider cleanup of vague names, and the same kind of rename goes through the sibling scripts. In `RayCastShootSinglePlayer`, the raycast origin vector called `fpsCamTransform` becomes `rayOrigin`, and `plateformHit` becomes `platformHit`. The layer mask field `PlateformInputMask` keeps its spelling because it is public and serialized. In `SplashScript`, `isAdsLoaded` only guards against loading MainMenu twice, so it becomes `canLoadMenu`. In `BulletScript`, `temp` is really the destruction effect and becomes `destroyEffect`, and the head-shot text instance misnamed `levelCompleteTxt` becomes `headShotText`. I'll keep each rename strictly local and update any comment that mentions an old name.

There is no logic to test directly, so the check is regression. The project should compile with no leftover references to the old names. In a level between 31 and 40, an enemy should still pick a villager, chase it, stop it with the idle animation and reduce its health. The PlayerPrefs value under the enemy's name should still equal the chosen index. Levels below 31 should behave as before. The splash screen should still load MainMenu once, and shooting should still report platform hits over target hits.